When a person record is parsed, the 49 time ranges in _personTimeRange come out in the wrong order. The last range lands in the first slot, and each range's bytes are swapped too. Each range should decode as its own big-endian value, in the order it is sent. The escorted person ID should also read in order, not reversed.

Right now the constructor reverses the whole 49 * 8 byte block with one Array.Reverse and then copies it into _personTimeRange. That does flip each 8-byte value's byte order, but it also reverses the order of the ranges. Range 48 ends up at index 0. The other fields, like the Int16 read just before, are handled one at a time, and the ranges should follow that rule. I will reverse each 8-byte slice on its own in a loop over i from 0 to 48, at offset i * 8, then copy and shift the buffer by 49 * 8 as before. The shift and copy lengths stay as they are.

EscortedPerson also reverses its 23-byte ID in place, which breaks the text. I am dropping that reversal and updating its comment. The test should stop pre-reversing the escorted ID. It should put 0x11 in the last byte of the range block and check that it appears at PersonTimeRange[48 * 8]. Under per-range reversal, that byte moves to the first byte of the last range. Under the old whole-block reversal it would have been at index 0.